When a typed data list is given a data type, its columns should appear in the order the properties ask for through their display order attribute. Under Mono they do not. A type whose properties are ordered 2, 1, 3 (Title, Pages, Author) shows Title, Pages, Author instead of Pages, Title, Author. Columns without an order should still come first, but they should keep their property order rather than being reversed. Column order should be the same on every runtime.

Right now, in the method that rebuilds the columns, each column header gets a DisplayIndex from the column info, or 0 when it has no order. A header whose index is 0 goes to the front of the list, and every other header goes to the end in property order. The real ordering of the non-zero columns depends entirely on DisplayIndex. Under Mono, a DisplayIndex set before the column joins the ListView is dropped, so the columns show in plain property order. The insert-at-front trick also reverses unordered columns among themselves: with orders 0, 2, 0 the last 0 ends up first, which its own comment admits.

My fix is to stop relying on DisplayIndex and add the columns to Columns already in their final order. I'll collect each order key next to its header, then use LINQ's OrderBy before AddRange. OrderBy is a stable sort, so headers with equal keys, including the unordered ones that count as 0, keep property order. Setting DisplayIndex after the columns are added would be another option, but it still leaves Mono's behaviour in the way, and putting the collection itself in order is simpler. The Width handling stays as it is. A test should switch a list's DataType to a type ordered 2, 1, 3 and check that the Columns collection names come out as Pages, Title, Author.